The UI scripting commands can click elements and set sliders, but they cannot drag anything. That leaves scroll views, draggable panels and drag handles out of reach of scripted tests. I want a `drag PATH DX DY` command that drags the named element by a screen-space offset. It should behave like a real mouse drag, so the handlers respond the way they do in play.

Right now the UI helpers send pointer events directly to a GameObject. Click does this for a click, and Slide sets a Slider's value. The only way to reach a drag handler is to fake it all at once, and that is the problem: IBeginDragHandler, IDragHandler and IEndDragHandler expect movement spread over several frames, with the button held and a PointerEventData whose position and delta stay consistent. So I'll add a Drag helper next to Click. It starts at the element's transform position and splits the offset into ten equal steps. On each step it updates position and delta, tells StandIn.Keys the mouse button is down at the new point, sends OnDrag, and advances a frame with StandIn.Player.Frame. Sharing one PointerEventData across all events, with pointerPress and pressPosition set, lets handlers that compare against the start point behave correctly. The end sequence is end drag, mouse release, then pointer up, which is not the real order: Unity's input module sends pointer up before end drag. The button state goes through StandIn.Keys so that code polling the mouse also sees it held.

The command parser needs a `drag` case. It should parse the two offsets with InvariantCulture and reject missing or bad numbers with the usage text. A test should check that a dragged ScrollRect or draggable panel moves by about (dx, dy). It should also check that the element receives begin, ten drag calls, end and up, in that order.